Some game tests prepare state that the game objects never get when the levels are built. The button helper gives every button a blue material before the test starts, and the bird test sends the player's trigger-enter before its trigger-exit. The tests should build objects the same plain way the level setup does: a bare Renderer on buttons and only the contacts that matter. That way they check the scripts' own behaviour, not colours or contacts the test supplied.

Right now Button<T> adds a Renderer and sets its sharedMaterial colour to (0, 0, 1). The guide test then expects that blue to come back after OnMouseExit. So the test passes only because of a colour it set itself. The level-building code gives buttons a bare Renderer, so a button there starts with the default colour. I'll drop the colour setup and expect new Color() after mouse exit. That still shows MenuGuide restores the colour it started with rather than leaving white. The OnMouseEnter check for Color.white stays as it is. I won't pick some other fixed colour, because the helper should match the plain build and not depend on any particular starting colour.

In the bird test, the OnTriggerEnter with a "Player" collider is extra setup. The assertions are about what OnTriggerExit does: Feathers(Clone) at (2, 1, 0) and Squawk(Clone) at the bird's position (5, 1, 0). I'll send only the exit, so the test pins that the exit alone spawns both. That probably also needs a check that BirdEnemy doesn't need a prior enter to be set up. The `other` variable is used only once, so I'll send KillObjects straight to the instantiated copy. The asserts that follow stay the same: after a quarter-second frame, neither Bird nor Bird(Clone) remains.